When buffers are cleared while one is kept, the kept buffer is redrawn on the XY chart and the image view. If that buffer holds a message row, for example "Started by user", the redraw goes wrong because the message row gets treated as data. Redrawing should plot only the real data rows of the kept buffer and leave message rows out.

The redraw routines for the XY chart and the image in frmContainer loop over every row of dBuffer.Table. For each row they add a point to the series of each column except the first, keyed as ColumnName_BufferIndex. A message row goes through this loop like a data row. In the raw table a message row carries Integer.MinValue, so the redraw probably plots a bogus point or fails partway, and the kept buffer is not rebuilt correctly after clearBuffers. I plan to skip any row whose raw value in column 3 equals Integer.MinValue, using getRawValue with the row's index in the table. I'll add the same check to both loops so the two views stay consistent. Comparing against the raw sentinel is more reliable than inspecting the formatted table cell, which holds display text.

The test builds three signals: Temp on Y1 and image X, Time on X and image Y, Valve on Y2 and image hue. It fills buffer 0 with a message row and then two data rows. It adds a second buffer and calls clearBuffers(0), which should return true. It then checks that Temp_0 and Valve_0 each have two points, which means the message row was skipped. It also checks that the image pixel at (125, 251) is red, which shows the first data point was drawn in the right place.